In the friend screen, switching from modify mode to the recommend list can show the wrong list. The my-friends reload that runs when modify mode ends competes with the recommend request. Also, returning to my friends after modify mode should start again from the first page.

MoveToRecommend currently calls RecommendFriend first and then CompleteMode. CompleteMode leaves modify mode and also starts a my-friends load. The existing comment says so, and the mode 1 branch shows it: after a 0.5 second wait it starts the "LoadData" coroutine with "tp2070". Because that load starts after the recommend request, it can finish later and overwrite the recommend results with my-friends data. I want to reverse the order: call CompleteMode first, then StopCoroutine("LoadData"), then RecommendFriend. Stopping by name only works if the my-friends load is started by name, and it is. I still need to check that RecommendFriend also starts LoadData by name. If it does, stopping before it runs is right, because stopping afterward would cancel the recommend request too.

The stop may catch the completion coroutine during its 0.5 second wait instead of the load itself. That wait is inside a different coroutine, so it will probably still start LoadData afterward. That case needs a look. Separately, the mode 1 path should call initForPageCount and set curPage to 1 before loading, so paging restarts cleanly. A test should show that the recommend list stays visible after leaving modify mode, and that my friends reloads at page 1.